When a background file synchronization job fails, the exception is caught and silently discarded, so nobody can tell that files were not processed or why. Failures need to be recorded in the application's logs so operators can diagnose and fix broken synchronizations.

Right now the job running inside the scope calls fileService.ProcessFiles with envelopeFileDTO.Files. It wraps the call in a catch of Exception with an empty body, so any failure disappears without a trace. Since this runs in the background, there is no caller to rethrow to. Rethrowing would probably just produce an unobserved task exception, so logging is the right outcome. I'll catch the exception as ex and log it with LogError, passing the exception so the stack trace is kept, along with a short message.

I'll resolve ILogger<FileContainerHelper> from scope.ServiceProvider, since that scope is already available inside the job. I'll use GetService with a null-conditional call rather than GetRequiredService, so that a missing logger registration cannot throw from inside the catch block. That needs the Microsoft.Extensions.Logging using. A test should force ProcessFiles to throw and check that an error is logged with that exception.